The SDK's client for email service providers builds request routes from the model type. The server's controller is named "provider", so those calls go to a route that does not exist and fail. The provider client's calls need to reach the server's provider controller.

ProviderClient derives from ResilientHttpClient<EmailServiceProviderModel>, and its doc comment says create and update calls come from the base class. The base probably derives its controller route from the model type, giving something like "EmailServiceProvider". The server calls that controller "provider", so the inherited calls, and probably AllProviders going through Http.To(schoolId), point at the wrong path. I could override each inherited method or hard-code paths here, but those calls live in the base. The cleaner fix is a base constructor overload that takes an explicit controller name. ProviderClient then passes "Provider", and I note the server's naming in the doc comment.

That overload still has to be added to ResilientHttpClient<T>. The existing two-argument constructor must keep its current default so other clients don't change. A test should assert that ProviderClient requests, both inherited create/update and AllProviders, go to the Provider route, and that another client without a name keeps its model-derived route.